In the employee form, when the user answers "No" to the confirmation question during the save or update step, the operation is cancelled but the busy cursor stays on. The cursor should go back to normal whenever the process is abandoned.

The method raises the wait cursor with Program.IncWaitCursor right before resetting the progress bar and reloading the employee. It lowers it only at the end of the normal path. The comment already admits that any return false after that point leaves the cursor raised. One such exit is the YesNo question shown through NeoMessage.Show. When the user picks No, the method returns false straight away, so the counter is never decremented and the busy cursor stays on the form.

The smallest fix is to call Program.DecWaitCursor just before that return and to reword the comment to state the rule: lower the cursor at the end or before any early return false. A try/finally around the whole block would be more robust. It needs a careful look, though, because the decrement probably sits at the end alongside other cleanup, so I'll keep this change targeted. Other early returns after the increment still need checking for the same leak. A test should answer No and then check that the wait-cursor count is back to its earlier value.